Showing a reward video without passing a callback crashes once the result comes back: the default callback throws. Callers that don't care about the reward should be able to show a video with no callback and have it finish quietly, leaving the ad screen free.

ShowRewardVideo accepts an optional RewardReturn. When none is given, it falls back to DefaultRewardCallBack, and that method currently throws an Exception reading "DefaultRewardCallBack Is Empty". The parameter is optional, so a callback-free call is a supported use, yet the first result delivered to it raises an error. Worse, the throw happens partway through the result handling, so whatever should run after the callback probably never does. That likely includes clearing isAppODealOnScreen, which would leave the game thinking an ad is still up. I'd rather keep the fallback than make the parameter required, because existing callers rely on the default. So I'll have DefaultRewardCallBack just log the result, and I'll update the doc comment to match.

A test should build the controller on a GameObject, wake it, and call ShowRewardVideo with no argument, expecting true. It should then advance a frame and assert two things: the engine's exception count is unchanged, and isAppODealOnScreen is false.